The query-cache strategies, change-range code and loggers still use the old statistics counters and log categories. The counter set and the logging categories are being consolidated across the server. The string-search cache strategy needs to move to the new names so it builds and reports under the same scheme as the other strategies.

Today the string-search strategy's cached lookup bumps AppCounter.StringSearchTryCached once the argument is non-null. It bumps AppCounter.StringSearchCached only after the inner dictionary lookup succeeds under ObjCatCacheLock. The clear path logs to LogCategories.Cache when QueryCacheFlags.CacheLogging is set. The counter set is being reworked into per-strategy "cache session" counts, and the log categories are being merged, with General and Start going to Info and Locking going to Lock. These old identifiers therefore no longer line up with the rest of the server. The sibling UTrans and unique-key strategies are getting the same treatment.

I follow the sibling strategies. Both increments now go to StringSearchCacheSessionCount, and the clear message goes to LogCategories.Info. One consequence: a hit now increments the same counter as the try, so a single hit adds two to that counter. Tries and hits can no longer be told apart, and that needs a look against how the statistics are read. The early-return paths (null argument, missing inner dictionary or key) keep their current order relative to the increments. A test should check that a miss increments the session counter exactly once, and that a cleared cache logs under the Info category only when CacheLogging is on.